Converting between DFAPage and Display in the request mapping profile does not carry both the Generate and the Styling parts. Only one half's rules seem to apply in each direction, so page fields from the other half are lost on read or save. Both Generate and Styling should map correctly in both directions, and the mapping configuration should stay valid.

mapDisplay registers DFAPage→Display and Display→DFAPage once for Generate. Further down, for Styling, it calls CreateMap for the same two type pairs again. The comment there assumes the two registrations work side by side, but both target the same type pair. Probably only one registration per pair takes effect, with the later one replacing the earlier, or the duplicate may be rejected when the configuration is built. Either way, one of the ForMember rules and one of the AfterMap callbacks is likely lost. So either Generate or Styling would not map, depending on which registration wins. I still need to check how this project's AutoMapper version treats duplicate maps.

I'll keep the expressions returned by the first two CreateMap calls in locals, displayMap and displayReverseMap. Then I'll attach the Styling ForMember and AfterMap to those same maps. One map per pair then holds both rules. I prefer this to folding everything into one long fluent chain, because the Generate and Styling sections stay separate. The comment needs rewording to say the rules share one map. With two AfterMap callbacks on the reverse map, both should run in the order they were added, Generate and then Styling. That matters only if the two write the same DFAPage fields, which is worth a look. Tests should check three things. Configuration validation should pass. DFAPage→Display should fill both Generate and Styling. Display→DFAPage should write the fields from both back onto the page.